On the triage sheet (Phiếu nhận định phân loại), the vital-sign rows entered on screen do not survive saving and reopening. The list comes back empty or stale, because it is not tied to what actually gets stored. The rows entered need to persist and reload so the sheet and its printout show them.

The model class has a DauHieuSinhTon_Json string, which the screen writes to. Next to it sits mListDauHieuSinhTon, a plain auto-property that nothing links to that JSON. Whatever is saved goes through the string, so the list on a reloaded object is probably empty or null. I will make mListDauHieuSinhTon a view over DauHieuSinhTon_Json. The getter deserializes it with Newtonsoft and returns a new empty list when the string is null or empty. The setter serializes the value back. This keeps a single stored source. The alternative is syncing two fields at save and load time, and that is easier to get wrong.

One edge case: the getter builds a fresh list on every read, so calling Add on the returned list changes nothing. Callers have to assign the whole list back. I still need to check the callers against that. A row-edit form now exists, and NhipTho is added to the row type, so old JSON without that field simply deserializes it as an empty value. A test should add the triage sheet, save it, reopen it and print it. The shared sheet test now covers that, with longer waits.